Throughout the app, strings read from the cached XML are passed through a redundant culture-aware ToString call before use: agenda filter titles, session fields, messages and contacts. Code analysis flags these calls, and they clutter every read. The wanted result is for attribute and element values to be used directly as the strings they already are, with identical behaviour and display.

In the agenda filter builder, the day entries take iTitle from the "dt" attribute and the hall entries take it from the "tl" attribute. Each value goes through Value.ToString(CultureInfo.CurrentCulture). XAttribute.Value is already a string, and String.ToString(IFormatProvider) returns the same instance and ignores the provider, so the call does nothing. It was probably added to quiet a globalization analyzer rule. I drop it and assign Value directly. The Convert.ToInt32 calls on the ids keep CultureInfo.CurrentCulture, because there the provider actually affects parsing. I am not touching the Descendants().First() lookup or the duplicate-id check either.

The same pattern shows up elsewhere: session detail and list pages, the contact list, and message loading. There the provider-less Value.ToString() goes too, and Convert.ToDateTime keeps its culture argument where it already has one. Null behaviour stays the same, because a missing attribute still throws a NullReferenceException at .Value rather than at ToString. A test should load a sample agenda and check that the filter list holds the same ids and titles as before. That includes a hall id that appears twice still producing only one entry.